The camera rig has no automated checks. Two behaviours in particular break silently when the camera scripts are edited. First, the camera pivot should settle behind whatever is tagged as the player: the player on foot, or the horse once the player has mounted. Second, touch drags should turn the camera only when they start on the right-hand rotate pad, and not while the player is riding. Please add world-level tests that lock in both behaviours as they work today, so that future edits to the camera scripts get caught.

The camera logic is spread over several components. CamSrc holds static state: crotx, croty, locktimer, PlinCar, refrsh and whoToLookAt. CamRotTouch and CamRotateTouch each expose a static actv flag. TouchCameraRot and TouchLook2 rotate their own transforms from touch deltas. Nothing ties these together under test, so I want scenario tests in WorldTests that drive the real scene and the real input. I am not restating the maths in the tests. I only want to fix the observable outcomes. No production code needs to change. The tests use the existing MainMap, MainCamera, Make and Engine helpers, and the only new piece is a small Drag helper that builds a Touch with a position, a delta and a phase.

For following, I rotate the player to 90 degrees of yaw and run for four seconds. The run length is my guess at enough time for any smoothing to settle. Then I assert that the CameraPivot sits at the player position plus (-0.2, 3, 0) within 0.01, and that its yaw is 90. Next I simulate mounting. I create a Horse tagged Player at (10, 1, 10), untag the player, and set CamSrc.PlinCar along with refrsh = 1, which probably asks CamSrc to pick its target again. After another run, whoToLookAt should be the horse and the pivot should sit at y 4 and z 7. That fixes the riding offset relative to an unrotated horse. I compare y and z exactly, as a tuple, which assumes the position converges exactly. If it turns out to be only approximate, this check will need a tolerance.

For touch, I place a GUITexture called RotatePad covering the right half of the screen, from x 480 with a width of 480, and attach CamRotTouch to it. I add TouchLook2, TouchCameraRot and CamRotateTouch next to it. A Began touch at x 700 should set both actv flags. A Moved touch with a delta of (10, 4) should yield crotx -4.5, croty 18 and locktimer 15. It should also leave TouchCameraRot at local Euler angles (359.6, 359, 0) and TouchLook2 at (359.2, 358, 0), which pins down the scaling and sign each one applies. An Ended touch should clear CamRotTouch.actv and reset croty to 0.

The edge cases matter most. A drag that starts at x 100, outside the pad, must leave both flags false. TouchCameraRot's yaw must stay at 359, so the earlier rotation persists and no further turning happens. With PlinCar set, a drag on the pad itself must not activate CamRotTouch and must not move TouchCameraRot, because riding suppresses touch rotation. I check only CamRotTouch.actv in that case, since that is the contract I am confident of.

Because so much of this state is static, each test has to start from a known state. I am relying on the GameTest base to reset the statics between tests, and that still needs a look. If it does not reset them, PlinCar left set from one test would corrupt the next.